When a page's data load fails for any reason other than an expired session, nothing happens. The player gets no feedback, and the page just stays unloaded. Such failures should surface as a visible error asking the player to try again, consistently across the app's pages.

In this view rule's load handler, the catch block compares the exception's exact runtime type to UnauthorizedRequestException. Only on an exact match does it clear stored credentials and push the login page modally with the exception message. Anything else, including subclasses of that exception, falls through silently. IsDataLoaded stays false and LoadCommand.ChangeCanExecute still runs, so the user sees an empty page with no hint of what went wrong.

I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with a generic "Unexpected Error, please try again" message and a "Re-try" button. I'll keep the exact-type check unchanged, so subclasses now get the alert rather than the login redirect. The same edit goes into the sibling load handlers so every page reacts the same way, and the comment about failures being swallowed needs updating. Tests should pin down that a non-auth exception shows the alert and leaves IsDataLoaded false. They should also confirm that the exact UnauthorizedRequestException still goes to login with no alert.